The engine tests cover only NFC2 tags: a virtual NFC2 tag on an emulated CPR30 reader is programmed, verified and read back. Nothing checks that the same engine, started the way the program starts it, programs and verifies a first-generation NFC1 tag with its flat address layout and the OEM password banks that NFC1 luminaire files carry. We need a test that runs a full programming pass on a virtual NFC1 tag and confirms the result, the reported serial and the value on the tag. The NFC2 test should keep checking what it checks today.

Today `ProgramsAndVerifiesAVirtualNfc2Tag` does everything inline. It registers a virtual reader with `NortavioReader.Use`, builds a `GeneralProgrammingEngine`, collects `OnProgrammedSerialsUpdate` into a list, and builds a `ProgrammingTaskOption` with a new `NfcSelretecInterface` (USB, 0x1234, CPR30, type 86) with verification and single programming on. It asserts that the strategy factory accepts the decoded luminaire and that `StartProgramming` returns OK. Then it opens a second `NFC2_HwInterface`, connects with the selected reader's connection details, and reads one block at 0xA4/4, expecting 0x02, 0xBC and two zero bytes.

A second test for NFC1 would repeat almost all of that. So I move the run into a private `Program` helper that takes the luminaire XML, UID, chip name and memory image and returns the result with the programmed list. The readback goes into `ReadBack(address, length)`. The reader interface becomes a static field, so the helper no longer casts `options.SelectedPI` back. The strategy-factory assertion moves into the helper so both tests keep it.

For readback I use `ReadByteAddress` and slice to the requested length instead of `ReadBlocks`. A block read only works when the address is block-aligned, and it hands back padding that each test then has to spell out. On NFC1 the value sits at byte 64 of a flat address space, and asking for a byte address states that directly. The NFC2 check becomes the two bytes at 0xA4, which is what the test cares about: the bank 1 value in network byte order.

The NFC1 image is 512 bytes. Status bytes 0–3 stay zero, which should read as driver off and first generation. The identification record sits at 0x100, and its bytes put serial 4242 where the engine reads it, so the reported serial can be asserted. 0x1C0 to 0x1DF is filled with 0xFF. NFC1 files carry two OEM password sub-devices there, an encrypted password word and a status byte, and on a blank tag those read as unset, so programming should not stop on them. I build the two sub-devices with a small local function and splice them in before `</SubDevices>`. In the same luminaire text I move the programmed property from bank 1 byte 4 to bank 0 byte 64, because NFC1 has no bank table.

I still need to check that the shared `Luminaire` text contains exactly that allocation string and the `</SubDevices>` closing tag. If either `Replace` silently misses, the test would run against the NFC2 layout. The UID E004010000000041 and chip "ISO 15693" should make the emulator present a plain NFC1 tag. Whether the engine then takes its NFC1 path depends on how it identifies the tag, which I should confirm. Each run gets its own `NortavioReader.Use` key, built from the UID, so the NFC1 and NFC2 cases do not share emulator state.

The new test should pin down three things, mirroring the NFC2 one. `StartProgramming` returns OK with verification on. Exactly one programmed ECG is reported, with serial "4242" and pass/fail code 0. Reading the tag back independently gives 0x02, 0xBC at address 64. The NFC2 theory keeps its existing assertions; only its readback changes from a padded block to two bytes.